In the company-selection screen, the result of `_viewModel.SelecionarEmpresa()` is stored in a variable named `dadosUsuario`, but it is really an operation result with a `MensagemErro`. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

In `SelecionarEmpresa` the window calls `_viewModel.SelecionarEmpresa()` and keeps the result in a local called `dadosUsuario`. It then shows an error box if the result is null, a warning with `MensagemErro` if that message is set, and otherwise continues. The name suggests user data. Other windows use `dadosUsuario` for the logged-in user's data, for example the value passed to `ConfiguracaoImpressora`, so the same name here is confusing. A neutral name such as `retorno` says it is the return of the selection call.

This is part of a wider naming cleanup: leftover SAT names, the `Botato`/`Webcamms` typos, the literal `3` becoming an enum. Here I only rename the local and its four uses. The null check, the redundant `!= null` in the else-if, and both message texts stay exactly as they are. I'm not tidying the redundant check, so nothing behavioural can slip in. There is nothing new to test. A build and a quick run through company selection are enough.